For a NumberAdminRW user, the user numbers page breaks whenever the server cannot return the fax forwarding settings. The numbers should still show in that case, with the fax forwarding section simply left out and the failure logged, so one unreadable setting does not block the whole page.

In Index, a NumberAdminRW caller gets fax forwarding from GetFaxForwardingConfigAsync, and every other role gets null. Nothing guards that await, so if the management API fails, for example with a 404 that the client factory is probably starting to report as ObjectNotFoundException, the exception escapes Index and the numbers never render. The view model already handles a null faxForwardConfig by omitting the section. So the simplest fix is to declare the variable as null up front, wrap the call in a try/catch, and log the exception through logger.Error with the Index name. That keeps the role gating as it is.

I catch Exception broadly rather than only the not-found case, because any failure of this optional read should degrade the page the same way. The cost is that unexpected errors are hidden from the user and only show in the log. The CTI fetch just before it stays unguarded on purpose. Tests should check three things: a NumberAdminRW caller whose fax read throws still gets a model with numbers and no fax section; the error gets logged; non-RW roles never call the fax method.